The warehouse edit window still shows its prompts through ZenrarenMessageBox directly. These include the missing-code and missing-name warnings, the "保存成功" notice after adding or updating a warehouse, and the confirm asked before replacing the current default warehouse. The rest of the application is moving its dialogs onto one shared message-box entry point so every window looks and behaves the same and the old dialog class can be dropped. This window should use that shared entry point with the same texts and the same confirm outcome.

Every user-facing dialog in this window goes straight to ZenrarenMessageBox. Save validation calls ShowDefault when txbNo is empty or txbName trims to nothing, then focuses the field and returns. Both the insert and update branches call ShowDefault("保存成功") before writing the log entry. Ticking chbxDefault while an enabled default warehouse exists calls ShowMsg, and a false result unticks the box. Other windows are being moved to MessageBoxHelper, so this one needs the same treatment or it stays tied to the old class.

I will swap the class name at each call site and keep the method names (ShowDefault, ShowMsg), the arguments and the message strings exactly as they are. This is a rename of the caller, not a redesign, so I won't rework the prompts into the Error/ShowInformation variants other files use. The one part to watch is the default-warehouse confirm. The code compares the result of ShowMsg with `== false`, so MessageBoxHelper.ShowMsg must return a bool (or bool?) with the same meaning as before. Otherwise the checkbox revert breaks or the code fails to build. I also need to check that MessageBoxHelper resolves from this file's namespace. One sibling file needs an added using for FenteTia.MessageBoxs, so this file may need one too.

Testing should cover four things. Saving with an empty code or a blank name shows the prompt and focuses the right field. A successful insert and a successful update each show "保存成功" and still write the log entry. Cancelling the default-warehouse confirm leaves chbxDefault unticked, and accepting it keeps the box ticked.